The booking-confirmation dialog for front-desk table bookings routes its work through helpers with unclear names: JuniperLedger.kzp for the booking query, WillowCache.kfz for server time, MapleSlot.khb and NovaSlot.khd for message boxes, and SingletonHolder172.msq for the key filter. Nobody reading the form can tell what these do without tracing each one. Maintainers want the form to state its intent directly: run the query on the connection, read server time from the connection, show a standard message box, and drop symbol characters as they are typed. Behaviour must stay as it is now.

Today the form reaches five opaque static helpers. JuniperLedger.kzp takes the connection and the escaped SQL and returns a DataTable, and only the first cell is read into txtBookingInfo. WillowCache.kfz fills dt_server once on Load. MapleSlot.khb and NovaSlot.khd return a DialogResult from a message and caption; khd also takes buttons and an icon cast from constants. SingletonHolder172.msq decides from a char whether the KeyPress handler shared by txtghichu, txtphucvu and txtsoban sets Handled.

The problem is readability, not a fault. I want each call to say what it does at the call site. The connection object probably already offers GetDataTable and GetServerTime, and that needs a check before I rely on it. I also need to confirm that kzp and kfz simply forward to those methods with no extra handling, such as retries or a different connection. The dialog helpers match the two MessageBox.Show overloads, so I can call those directly and keep the same arguments, including the constant-cast buttons and icon. I am leaving the ResourceStrings and Constants lookups alone. Rewriting them would widen the change and risk altering text that users see.

The key filter needs the most care. I believe msq is char.IsSymbol, but I have to confirm that it does not also reject punctuation or control characters. If it did, swapping it out would change what users can type into those three text boxes. Error paths should stay the same. An empty result still throws on the Rows index, the catch still shows ex.Message, and the previous text in txtBookingInfo remains. Whether the old helpers have other callers still needs checking before anyone considers removing them. Nothing else in the file should change.

A test should pin down four things. A known booking code still fills txtBookingInfo with the first cell. An unknown code shows the error and leaves the field unchanged. dt_server is set after Load. In the shared handler, Handled is true for characters such as '+' or '$' and false for letters, digits and ordinary punctuation.